On the login screen, the password typed into the password box never reaches the login view model, so login cannot use what the user typed. Whatever the user enters, including clearing the box, should be reflected in the view model's password value.

Right now the login view's code-behind handles only focus, moving focus to txtUserPassword when needed. Nothing copies the password anywhere. A WPF PasswordBox's Password property is not a dependency property, so a XAML binding cannot carry it to the view model, and the view model's password value stays empty. The simplest fix in this code-behind style is to handle PasswordChanged, cast DataContext to LoginViewModel, and set Password.Value from txtUserPassword.Password. I prefer this to an attached-property helper: it is one screen and the view already has code-behind.

The handler only works if the XAML hooks PasswordChanged to it, so that still has to be added. LoginViewModel must expose Password as a property with a settable Value, probably a ReactiveProperty. I need the Pages.Login.ViewModels namespace here. The Models using is probably no longer needed, but I should check before dropping it. The cast assumes DataContext is already a LoginViewModel when the first event fires; a null or different DataContext would throw. A test should check that typing updates Password.Value and that clearing the box sets it to an empty string.